When an inspector answers Fail on a moisture analyzer inspection checklist item, the run currently ends as Error, as if the equipment or software had broken down. A failed inspection should end as Failed, so reports can tell a real inspection failure apart from a technical fault.

In the inspection checklist, the Fail option for "Balance:ChecklistResultFail" has RelatedResult set to ExecutorResult.Error. Pass maps to Ok, and the comment says N/A maps to Cancelled. So when an inspector marks an item as Fail, the activity reports Error. That reads as a malfunction, not as an inspection the device did not pass. ExecutorResult.Failed fits the meaning better. The fix is to point the Fail option at Failed and update the comment to match. Pass and N/A stay as they are.

Other checklists map Fail in their own ways: one uses Aborted, another uses Error. Those probably need the same change to Failed for consistency, and I will look at each one. A test should start the inspection, answer Fail on the first item and Pass on the rest, then proceed. It should check that the state is Finished and the result is Failed, so that a single Fail answer is enough to decide the outcome.